When a client sends a join request before the station is ready, the host refuses it but still runs the full admission step first. That admission probably leaves behind state such as a client id or credential. A premature join should be refused cleanly, so a retry moments later succeeds as if it were the first attempt.

Right now the join handler reads the `JoinRequest` and, if it parses, calls `Admit(request.Type, join, out clientId, out credential)` straight away. Only afterwards does it take `_gate`, read `_station`, and replace a null refusal with "The station is not ready. Try again in a moment." So a client that arrives early is told to retry, but `Admit` has already run for it. `Admit` hands out a client id and credential through its out parameters, and it probably records or reserves something. That means the refused attempt can leave stale admission state, or interfere with the retry.

I'm reordering the checks. I'll read the station under the lock first. Then I'll build the refusal as a chain: an unparsed request is refused first, a missing station second, and only then is `Admit` called. That way `Admit` runs only when the station is actually present. I prefer this to undoing the admission after the fact, because that would need cleanup logic whose details I'd have to check inside `Admit`. The error-sending path that follows stays as it is. A test should send a join while `_station` is null and assert the not-ready error and that no admission took place. It should then join again once the station exists and expect normal admission.